The claim-line quantity code in the internet order module is hard to read because its local variables have cryptic abbreviated names: cti for the claim row that is found, val for the quantity being ordered, and qfl and qrounded for the pack count before and after rounding. Anyone reviewing the pack-rounding and stock-capping logic has to decode these names before they can follow it. The wanted result is the same behaviour, with every local named for what it holds, so that the ordering rules are easy to read and safe to change later.

GetQuantity looks up the claim row for an article through ClaimHelper.FindClaimItem and returns its Количество, or null when there is no row. The setter branch runs when value has a non-zero value. It takes the absolute value of the input. It throws if _priceItem or _glassaryItem is null. When Фасовка is positive and the quantity is not a multiple of it, it divides by the pack size, rounds the result with Math.Round, and bumps a rounded result of zero up to one pack. It multiplies back and takes the stock amount instead if that exceeds _priceItem.Количество. Finally it caps the quantity at stock again and adds the claim item. All of this is correct. The only problem is that cti, val, qfl and qrounded say nothing about their role.

I am choosing a pure rename over a restructure. Splitting the rounding out into a helper is tempting, but it would mix a behaviour-sensitive refactor into a readability change. The new names are claimRow for the found item, quantity for the working amount, packs for the raw pack ratio, and roundedPacks for the rounded count. calculatedQnt already reads acceptably, so I leave it alone. The existing comments, both Russian and English, stay where they are, because they still describe the logic accurately.

These are all method-local variables. Nothing outside the method depends on their names, and no other file needs to change. I need to replace every use of each name, including inside the modulo check, the multiplication, both stock-cap assignments and the AddClaimItem call. A missed one would either fail to compile or, worse, hit another variable that is still in scope, so I check for shadowing. packs, roundedPacks and quantity don't appear to clash with any field, but I confirm against the class members.

Existing tests, if there are any, should pass unchanged. The cases worth pinning down are these: a negative input becomes positive, 7 with a pack of 5 becomes 5, an input below half a pack orders one full pack, a rounded amount above stock falls back to the stock quantity, and GetQuantity returns null for a missing article.